The serializer's hand-written read paths cast values to the type they already have: an int to int in the command-code switch, and in related code objects and enums to their own types. This noise hides the real logic. We want these redundant casts cleaned up, with no change to behaviour or wire format.

In both places where ZenvaZaSerializer maps a wire number to a MessageCommandCode, wireValue comes from source.ReadInt32(), so it is already an int. The (int) cast in the switch does nothing. It only hints, falsely, that some conversion happens there. The same pattern appears in the neighbouring serializer code, for example casting obj to IExtensible, cardType to CardTypePb, writer to ProtoWriter and literals to int. So I am doing the same cleanup in both files at once, which keeps the generated-style code consistent.

I am only dropping the cast. I am not reshaping the switch into a dictionary lookup, because the comments say this code table has to match every Write method exactly, and a bigger rewrite would put that at risk. Nothing about unknown numbers changes: they still throw. The existing round-trip tests over every listed command code should pass unchanged. A test that reads an unlisted number and checks that it still throws would pin that behaviour down.